The model selection page has a misleading comment above its tap handler. It suggests that outside the "Tab_Tur" flow every model goes through the type choice. It does not say what "Alle Modellen" opens in those flows, and it does not say that any other model opens the type choice. Someone reading it to follow the navigation gets the wrong picture. The grid setup code in the same page also wraps every row and column definition in an extra pair of parentheses, which makes it harder to read. Correct the comment and tidy this code without changing how the page behaves.

The tap handler on ListView_Modeller clears SelectedItem and then branches on G_Sayfa. The comment above that branch says the "Tab_Tur" flow goes straight to the listings when all models are picked. It also says the other flows go through the type choice first, and that the type choice page gets no group values. When I read the branches, the split is a different one. From "Tab_Tur", the "Alle Modellen" sentinel row goes to the listings. From the other flows, that same row opens the category page, Turler, without G_Grup1 and G_Grup2. Any concrete model opens the type choice. The old wording mixes these cases together, and it attaches the missing group values to the wrong page. I am rewriting the comment to name the three outcomes and leaving the branches alone. The nested comment about the sentinel string comparison is already accurate, so it stays.

The other problem is cosmetic. In the grid that holds the card, the search bar and the list, each ColumnDefinitions.Add and RowDefinitions.Add call wraps its argument in doubled parentheses, as in Add((new RowDefinition { ... })). The same happens in the three blocks that add a row to _gridimiz. Those blocks run when G_Grup1, G_Grup2 or G_AracMarka is non-empty. The extra parentheses do nothing, so I am dropping them. The GridLength values, Auto for the first two rows and Star for the list row and the single column, stay exactly as they are. The optional rows are still only added when their value is non-empty.

I am deliberately not restructuring anything here. I could fold the three optional-row blocks into a loop, or pull the grid construction into a helper. Either would touch behaviour I would then have to re-verify, such as the order of the rows and which label ends up in which row. Related tidying in neighbouring pages probably goes along with this. That includes clearer local names like anaGrid and NesneVerisi, and the removal of unused locals such as the dead ModelObject_AracMarkalari instance and the FotoUrl variable. None of it changes behaviour either.

Since nothing functional changes, no new test is needed. A manual check should confirm three things. The page still shows the card, the search bar and a list that fills the remaining height. The optional category and brand rows still appear only when their values are set. Tapping "Alle Modellen" from the category tab, "Alle Modellen" from another flow, and a normal model still lands on the listings, the category page and the type choice respectively.